The level logic in L000006 wraps every `GameManager.instance.Instantiate` call in an explicit `(GameObject)` cast before assigning the result to a `GameObject` local. This affects the purse, the thrown stones and the HitBAM hit effects. The casts add nothing and produce redundant-cast noise in the IDE and analysers, which hides warnings that matter. I want these redundant casts gone so the code reads cleanly, alongside similar small tidy-ups elsewhere in the level code. Gameplay must not change: the same objects spawn, get parented and move exactly as before.

In L000006, each spot that spawns a prefab follows the same pattern. It loads the prefab with `Resources.Load<GameObject>`, passes it to `GameManager.instance.Instantiate` with a null parent, and casts the result with `(GameObject)` before storing it in a `GameObject` local. There are eight such sites. One is the `qianBao` purse at scene root. Two are the `stone` objects in `DoThrowStone` and `DoThrowStone2`. The other five are `hitBAm` effects from the various hit branches. After each spawn, the code sets the parent, the local position or a DOTween move on the instance.

The cast is there probably because the call was first written against an `Instantiate` that returned a plain `Object`. Before I drop it, I need to check `GameManager.Instantiate` to confirm it returns `GameObject`. It could also be generic over the input type, which would infer `GameObject` from the loaded prefab. Either way the assignment has to compile without the cast. If it turns out to return `Object`, removing the cast would break the build, and the right fix would be in `GameManager` rather than here. So that signature check comes first. Once it holds, the cast is a no-op at runtime. There is no conversion, and the object reference does not change.

I considered folding the repeated "load from Resources and instantiate" sequence into a small local helper, since the HitBAM path alone appears five times. That is a bigger change than this cleanup calls for. The sites also differ right after the spawn: some parent to the stage root, one parents to the `Effect` child, and the purse stays at scene root. A helper would either have to take all of that as parameters or hide it. Switching to `as GameObject` is also wrong here. It would turn a hard failure into a silent null and move the crash to the following `transform` access. The plain typed assignment keeps the code simplest and the behaviour identical.

As for edge cases, the parenting comments stay accurate. The purse is still created with a null parent, so it still sits at scene root and survives the scene switch until it is hidden. The `hitBAm` near the first hit is still reparented under `Effect`, so the `curStageName` setter can still clear it. The other effects and stones still go under the stage object. None of this depends on the cast, so removing it changes none of these paths. If `Resources.Load` returns null because a path is missing, the behaviour is whatever `Instantiate` does with null, and that is the same with or without the cast.

Nothing else in this file needs to change. The same tidy-up pass also covers two small spots elsewhere. One is a drop handler in the L000008 StageB code that builds a `false` local only to return it. The other is an unused `order` local in `UpdatePlayerLeave`, whose comment already says it is never read. Neither interacts with L000006. They are the same kind of dead-weight removal.

Since this is a no-behaviour-change edit, the main check is that the project compiles cleanly and the redundant-cast warnings for these lines are gone. Beyond that, a playthrough of this level should pin down the observable results. The purse should appear at its usual spot and remain at root. Both stone throws should spawn, fly to their targets and show the hit effect at the same positions. The effect under `Effect` should still disappear when the stage changes.